The project has two unrelated classes both called XmlController: a generic one in Intel.DSA.CommonCore.Controllers and a Download Center one in Intel.DSA.CommonCore.Controllers.DownloadCenter. They repeat the same string, bool and attribute read/write helpers, so callers have to pick one, name clashes appear when both namespaces are imported, and a fix to one copy can miss the other. There should be a single XmlController in the DownloadCenter namespace. It should keep the unsigned-integer helpers and also let callers read an optional unsigned value, where a missing or unparsable node gives no value.

Today this file holds a standalone XmlController in Intel.DSA.CommonCore.Controllers. It has ReadUintValue with an out uint, ReadStringValue, two ReadBoolValue overloads (one nullable, where the text "Unknown" maps to null), ReadStringAttribute with an optional default, ReadBoolAttribute, StringValueAsXmlNode (which writes null for whitespace unless preserveWhitespace is set), UintValueAsXmlNode and two BoolValueAsXmlNode overloads. The Download Center half lives in a different namespace under the same class name. It already reads ints and longs, and probably covers the same string, bool and attribute helpers. Two types with one name and the same methods is the cause of the friction.

My plan is to move this file into Intel.DSA.CommonCore.Controllers.DownloadCenter and mark both files as partial declarations of one class. Renaming one class would also end the clash, but the duplication would stay, and the helpers really belong together. Once both parts are halves of one type, any method defined in both becomes a duplicate member. So I drop the string, bool, attribute and StringValueAsXmlNode/BoolValueAsXmlNode members here and keep them only in the other half. Before I delete them I need to check that the other half's versions behave the same: the "Unknown" handling for nullable bools, the defaultValue on ReadStringAttribute, and the whitespace-to-null rule in StringValueAsXmlNode. UintValueAsXmlNode stays here and will call the other half's StringValueAsXmlNode, so that method has to exist there with a compatible signature.

The unsigned-specific parts stay in this file, and I add a nullable overload of ReadUintValue. It sets value to null, calls the existing non-nullable reader, and assigns the value only on success. It returns false whenever the underlying read fails, so a null node or text that does not parse leaves value null. In the call I declare the out variable with an explicit type, because with two overloads that differ only in uint versus uint?, an `out var` argument is ambiguous. Existing callers that use `out var` with ReadUintValue need a look for the same reason. The other half gets the matching pattern for long, with a non-nullable ReadLongValue that wraps the nullable one and falls back to 0.

Other work: every caller that imports Intel.DSA.CommonCore.Controllers for XmlController needs the DownloadCenter namespace instead. Any place that newed up both classes, or held fields of both types, should collapse to one instance. The other half's using directives are switching to `using static` for DownloadCenterTypes and ManifestTypes, so it is worth confirming that the merged class still resolves those nested types and that OperatingSystem is still aliased without ambiguity.

A test should pin down the nullable uint read: a null node gives false and null, non-numeric text gives false and null, and a valid number gives true and that number. UintValueAsXmlNode with null should produce an empty element. A bool written as null and read back through the nullable reader should round-trip through "Unknown". These cover behaviors that now depend on code in either half.